The diagnostic workflow view model reports its failures with bare numbers such as 230050008 or 230050032. Each number is used both to throw an exception and to look up the user-facing message. A reader cannot tell what a number means without searching the message resources, and a mistyped digit still compiles and quietly shows the wrong message. I want every error in this view model referred to by a readable name that states its meaning. The error codes and the text users see must stay exactly as they are today.

Today this view model passes raw integers to three places: EvleliaExceptionThrowHelper.Throw, LocalMessageManager.Instance.GetMessage, and the ErrorCode field of a JobResult built in the catch blocks of the background workers. Some are paired in the same block, such as the log line and the throw for 230050010 or 230050013, or the ErrorCode and ErrorDesc for 230050004, 230050011, 230050015 and 230050032. Some are one-offs, such as 230050034, 230050003, 230050007 and 230050014 thrown after a job fails to be added. The literal 230050008 appears in three places: the tooltip and error dialog after a failed analysis, and twice in the result-checking branches. Nothing ties those uses together except that the same digits were typed each time.

The problem is readability and drift. When a number is repeated between a log call and a throw, a typo in one copy produces a log message that disagrees with the exception and the compiler cannot catch it. Nothing in the number says whether it means "analysis failed" or "could not start the analysis job". The sibling view model uses the same codes, and the same kind of literal appears in the service classes too, so a shared name is clearly preferable to per-file constants.

I'll refer to a shared set of named codes, EvleliaMaintenanceErrorCode, with names that follow the meaning of each message: DIAGNOSTIC_INFOR_FILE_MISSING for 230050010, DIAGNOSTIC_ANALYSIS_FAILED for 230050008, ADD_DIAG_CONNECT_JOB_ERROR and START_CONNECT_JOB_ERROR for 230050034 and 230050032, and matching ADD_ and START_ pairs for collect, analysis and export. DIAGNOSTIC_EXPORT_NO_FILE is 230050013. I still need to check whether this class already has all these members or whether I am adding them. I thought about an enum instead. But GetMessage, Throw and JobResult.ErrorCode all take the number today, and an enum would force casts at every call site. Integer constants drop straight into the existing signatures without touching those APIs.

The main risk is a value mismatch. Each named member must hold exactly the literal it replaces, or a message lookup will silently return another text or nothing. The names split one family into "add job" and "start job" errors. I must not swap, for example, ADD_DIAG_COLLECT_JOB_ERROR (230050003) and START_COLLECT_JOB_ERROR (230050004). The members also need to match the parameter type of the Throw and GetMessage overloads, including the overloads that take a format argument or an inner exception. Otherwise overload resolution could pick something unexpected. All three 230050008 sites must map to the same member.

Beyond this file, the other diagnostic view model carries the same literals, and the device connection service and the diagnostic file service carry other raw codes of the same kind. They should move to the same names together, so no file keeps a raw copy that could drift. I'll also grep the maintenance project for any remaining 2300 literals after the edit. The goal is to leave none behind in this area, and to add a constant for any code that the class doesn't define yet.

A test should pin each named member to its old numeric value, so a later edit to the constants is caught at once. It should also check that GetMessage returns the same non-empty text for each name as it did for the number. Finally, a worker whose job start throws should still get a JobResult whose ErrorCode equals the start-job constant and whose ErrorDesc equals that code's message.